Pressing the Reset configuration tool puts a channel's coupling, probe and analog offset back, but settings that individual channel options keep for themselves are left as the user changed them. A lowered low-pass filter threshold or a stepped display axis scale survives the reset. Reset should return these option settings to their starting values too, so a reset channel really starts from a clean state.

The existing reset test opens the channel options panel, changes coupling, picks another probe and raises the analog offset, then checks that ResetConfiguration restores all three. Those values live on the channel group, so the channel's own reset covers them. The low-pass filter threshold and the axis scale and offset are held by the option view models themselves, and nothing tells them the channel was reset, so they keep whatever the user set. I want each option to react to the channel's WasReset event and put its own values back, through a small helper on the shared option base that subscribes and registers the unsubscribe for disposal, so no handler outlives its view model. Frequency counting and the threshold options need the same hook.

For the test I extend the captured tuple with lowPass.Threshold.Value and axis.Scale.Value. Decrease is only allowed while the filter is enabled and above the range minimum, so I execute On before Decrease; otherwise the threshold would not move and the assertion would prove nothing. ScaleNext changes the axis scale. After reset, both must equal their starting values, which are probably Range.Max and a scale of 1.